The "Sped PIS/Cofins" corrections window (F12) is refused once the server date is past its fixed cut-off of 10/04/2015. No test covers this. I want one that confirms the window shows its refusal message and closes before asking for a period, so the behaviour stays fixed.

Today `wmspedfiscalcorrige` checks the server date against its fixed cut-off of 10/04/2015. Past that date it shows "Utilitário Não Autorizado o USO !!!" and closes. It does this before the period is filled in, so the PIS/COFINS recalculation and its error report are never reached. The existing fiscal-menu tests in this class cover what the menu shows. Nothing runs this window itself.

I'll reuse the class's `Open()` helper and `Screen.Run`. The window gets a fresh `GxContext`, handle -1 and a `ModelContext` built from `typeof(FenvitorTests)`, as the other windows here presumably get. The test asserts that `s.Messages` equals exactly that one message. Any later prompt or message would break the equality, and that also pins "closes early". Any current server date is past 2015, so the refusal path should always be the one taken. The comment should say the check is against the server date.